When the secure storage is opened more than once, the callback's stored results can contradict each other. After a failure followed by a success, the old exception is still there, and the reverse also happens. Whatever reads these results afterwards should see only the outcome of the most recent open.

The callback keeps its results in two static properties. OnInitFailed sets SecureStorageSDKExceptionVal and OnInitSuccess sets SecureStorageVal, and neither clears the other. The class comment already admits that the values persist until they are overwritten. If an open fails and a later open succeeds, both properties end up non-null, and a caller that checks the exception first reports a failure that is no longer true. In the other direction, a stale storage instance can look valid after a failed reopen. The simplest fix is to have each handler null the other property so the pair always describes one outcome. Resetting both before each open would need a change at every call site, and keeping the state per instance would break readers that rely on the static properties.

This is not a cure for two opens racing each other. The last callback still wins, as the comment already says, and I update the comment to say that each result clears the other. Callers that read these properties probably deserve a check to confirm they inspect the exception and the storage consistently. A test should invoke OnInitFailed and then OnInitSuccess and assert that the exception is null, then run the reverse order and assert that the storage is null.